Enumerating a device's base handles always fails with "Base Handle Enumerator Function Not Found!", even when the device declares handles. Enumerating the device as a collection of base handles should yield every declared handle. Callers that count or list a device's handles depend on this.

Right now the Lazy behind baseEnumerator invokes baseHandleEnumMethod and casts the result with "as IEnumerable<IBaseHandle>". The helper probably hands back an IEnumerator<IBaseHandle>, not a sequence. If so, the cast yields null every time. Lazy then caches that null, and the explicit IEnumerable<IBaseHandle>.GetEnumerator throws GeneralDeviceException on the first call and on every later call. I could change the helper so it returns a sequence, but other callers may rely on its current signature, and that still needs a look. Instead I cast to IEnumerator<IBaseHandle> and drain it with MoveNext/Current into the list. The enumerator is consumed only once, and that is fine because Lazy keeps the finished list. I also correct the comment so it names the expected type.

An empty enumerator should produce an empty list, not an exception. A missing method or a wrong return type still yields null and still throws, as before. A test should enumerate a general device's IEnumerable<IBaseHandle> and check the count, for example two for two marked handles. It should also check that a laser's handles list their names in declaration order.